In stage 19, when the vase sequence finishes, the vase and the item box become tappable again, but the side room-navigation arrows stay hidden or blocked. The player cannot leave the room afterwards. The left and right arrows should return when the sequence ends. The faucet should stay off.

At the start of the vase sequence, the coroutine in GM_St19 turns off the faucet and vase colliders, hides VaseUpObj[0], and blocks the side buttons and the item box for about four seconds. At the end it only turns VaseObj's collider back on and calls ItemBoxColliderTrue. Nothing restores the side buttons, so the arrows stay gone after the sequence. I add a call to toolB.StageArrowChange() just before ItemBoxColliderTrue. That is probably the usual way arrows are refreshed for the current room, and it is better than setting LeftBtn or RightBtn active by hand, which would skip whatever per-room rules that method applies. The faucet collider stays disabled on purpose. I also fix the comment so it says the buttons come back and the faucet does not.

The test should keep checking that the vase collider is still off just before the sequence ends. A little after the end, it should assert that toolB.LeftBtn is active. Then it taps the vase and item as before and checks that the dialogue line is still 16.